The short-edge collapse pass misses edges that qualify: whether an edge gets collapsed depends on how the mesh's faces and edges happen to be ordered. The same geometry with its faces listed in a different order should give the same simplified mesh.

Right now the loop walks topology edges forward from 0 up to `len`, and for each qualifying edge it calls `M.TopologyEdges.CollapseEdge(j)` without checking the result. A collapse removes edges and shifts later ones down to lower indices. The edge that lands in slot `j` is then skipped when `j` advances. `len` is also fixed before the loop, so later indices can run past the shrinking edge count. That explains why some orderings leave short edges behind.

I'll run the loop from `len - 1` down to 0, so the shifted edges mostly move into slots already visited instead of being jumped over. I'll also use the boolean that `CollapseEdge` returns. On success, I clamp `j` to `M.TopologyEdges.Count`, so the decrement never lands on an index that no longer exists, even if a collapse removes several edges. Restarting the whole scan after every collapse would also work, but it costs far more.

A test should build the same grid twice with the face order permuted and pin the resulting vertex count, so the outcome no longer depends on order.